The MEdge remoting proxy unwraps every wrapped argument and its own held object by casting to IImplementable at runtime. The casts make each forwarding method hard to read. They also fail late. Equals throws InvalidCastException when the other edge is not a proxy. Worse, a non-null argument that is not IImplementable is silently forwarded to the native method as null instead of being rejected. Now that the wrapped interfaces expose Implementation themselves, the proxy should use it directly. Mistakes should then show up at compile time rather than as odd runtime behaviour.

Today the MEdge proxy reaches the innermost object in three places. The Implementation property casts its held impl to IImplementable. Equals casts other to IImplementable. Every forwarding helper (EdgeIndex, Selected, Visible, Hidden, Center, AFaceSelected, ButterFlySubdivide, ButterFlyMapSubdivide) converts each interface argument with the pattern "(x as IImplementable)==null ? null : (x as IImplementable).Implementation" and then casts the result back to IFace, IBitArray, IPoint3, IMesh or IAdjFaceList before calling Impl.

That pattern has a quiet flaw. It tests the result of the as-cast, not the argument. So a non-null IFace that does not implement IImplementable is not rejected: it becomes null and reaches the native method as if the caller had passed nothing. Equals goes the other way, with a hard cast that throws InvalidCastException for the same kind of object. Neither outcome is caught by the compiler. The noise also makes it hard to see which argument is which in the longer helpers, such as ButterFlyMapSubdivide with its ref bool.

The interfaces involved now probably carry Implementation as a member, and the neighbouring proxies for faces and render instances are being moved to direct access in the same way. So I can write faces.Implementation, esel.Implementation, other.Implementation and impl.Implementation straight away. I still need to confirm that IMEdge, IFace, IBitArray, IPoint3, IMesh and IAdjFaceList all expose it, and that the impl field's type does too. Otherwise this file will not compile, and that is exactly the early check I want. I keep the outer casts back to the concrete interface, because Implementation is typed as object. I keep the explicit null checks, because a null argument must still be forwarded as null rather than dereferenced.

I considered something smaller: replacing the as-pattern with "x is IImplementable i ? i.Implementation : null". That is tidier, but it keeps the silent-null behaviour and the runtime-only contract. Direct access removes both, and it matches the other proxies. I am leaving the Invoke/InvokeRequired marshalling, the delegate types and the rewrapping of IPoint3 results in RPoint3 as they are. The Equals null guard stays a plain comparison against null. An interface-typed operand cannot pick up an overloaded == operator, so that is already a reference test.

Edge cases. A null argument still yields null at every call site. A proxy wrapping another proxy still resolves to the innermost object, because Implementation still delegates to the held object's own Implementation. Objects that used to be turned into null will now be unwrapped to whatever their own Implementation returns, so callers that relied on the old swallowing behaviour would change. I should check that no caller passes such objects. Generated code elsewhere, like the MeshDelta proxy, still uses the as-cast form. That is consistent for now, but it is worth a later pass.

A test should pin down several things. Equals returns true for two distinct proxies over the same native edge, false for null, and no longer throws for a non-proxy other. Each forwarding method passes the innermost object to Impl, which a recording fake implementation can verify, even through a doubly wrapped argument. A null argument reaches Impl as null. ButterFlyMapSubdivide still writes back the ref seam value.